A full event refresh on the stats screen does not bring down the event's data the way a single-session sync does. Badge maps, the event's sessions, registrations for must-register sessions, and session scans should all arrive after a refresh. An attendee scanned as "Pending Sync" before the device knows him should then appear in the registrations.

The event refresh runs four steps through db: GetAllBadgeMaps, SyncAllSessions, SyncSessionRegistrations taking the master event ID first and the session ID second, and SyncSessionScans. The single-session sync in the other activity also uses SyncSessionRegistrations and SyncSessionScans, while LoadRegistrations takes the session ID first and pairs with ProcessSessionsScans. I want every screen to pull data down the same way. So I'll point this one at GetBadgeMapsTask, LoadSessionByID, LoadRegistrations and ProcessSessionsScans instead of keeping a second set of near-duplicates. The argument order flips for registrations, so I'll pass vSession.ID first and vSession.MasterEventID second. Getting that backwards would silently fetch nothing.

The surrounding flow stays as it is: the MustRegister check, the per-session try/catch, the status text and the progress updates. The comment says a stop or a null map list still ends through UpdateStats, and that should keep holding with the new badge-map call, but I should confirm that GetBadgeMapsTask fills the same data UpdateStats checks. The old Sync* methods may now have no callers left; that needs a look. The test should check that a refresh brings in session events, sessions, types, workshop registrations, scans and badge maps, and that a pending-scanned attendee later shows up registered.